When I restore the home page in single view, it sometimes opens on the wrong camera. The saved camera's page index comes from its position in the tile list, but pages follow the layout's own order. Restoring should land on the page that actually shows the saved camera.

Today, when IsSingleView is set and the settings carry a CameraId, I find the first tile with that id whose channel the shell can access live. I then set PageIndex to Tiles.IndexOf(tile). That is only right if Tiles is in the same order as the layout, and paging works on the layout's slots. Whenever the saved camera's slot in the layout differs from its position in Tiles, the restored page shows some other camera. The fix is to walk the layout's slots with LayoutTiles, SlotCount and SlotCamera. These are probably the same helpers paging already uses, so the page I restore and the page that gets rendered come from one source. I look up tiles through a dictionary keyed on CameraId and find the first slot whose camera is the tile I matched.

I set PageIndex to slot / PageSize rather than to the raw slot. In single view that should come to the same thing if PageSize is 1, though that still needs a look. If there is no matching tile, or the camera has no slot in the layout, I leave PageIndex alone, as the old code did for a missing tile. One risk is that ToDictionary throws if Tiles holds two tiles with the same CameraId, so I need to confirm ids are unique. A test should use a layout order that differs from Tiles and check that the restored page shows the saved camera.